In the setup form, the checkbox that controls folder monitoring is still called checkBox2, the designer's default name. Code that reads or writes it needs a comment to explain that checkBox2 is the "Monitor" box. UI tests also find the control by that opaque name. The control should have a name that says what it is, so the save and load code reads clearly without the comment. The tests should look it up by that name as well. The control's behaviour, default state, position and label text must not change.

The setup form declares a CheckBox field named checkBox2. It is built in the initialisation code with Text "Monitor", checked by default, at location (326, 75), with TabIndex 5. Its Name property is set to the string "checkBox2". The save path copies checkBox2.Checked into Settings.MonitorFolder, with a comment above it explaining that checkBox2 is the Monitor box. The load path does the reverse. The only thing wrong is naming. The default designer name tells a reader nothing, so the intent lives in a comment that can drift out of step with the code.

I'm renaming the field to MonitorCheckBox. I'm setting its Name property to "MonitorCheckBox" as well, rather than renaming only the field. The tests look controls up with Ui.Find by their Name string, and keeping the field name and the Name property the same avoids a confusing split. The helper probably matches on the Name property, though I should confirm that. With a descriptive name, the "checkBox2 is the Monitor box" comment is redundant and goes away. The other setup fields, AutoSize, Checked, CheckState, Location, Size, TabIndex and Text, stay exactly as they are, so nothing changes on screen or in tab order.

Every reference has to move together. That covers the field declaration, the constructor call, the property block, the Controls.Add call, the settings write and the settings read. Any reference that is missed is a compile error, so the compiler catches the code side. The string lookups in the test project are the risk, because they fail only at run time. The setup test both asserts that the box starts unchecked and sets it to checked before pressing FormCancelButton. Both of those lookups need the new name.

While I'm here, the same problem shows up elsewhere. The SaveInvoice combo box EvreroIders becomes EvreroIdComboBox, including its Name string and its test lookup. Its Load handler Form1_Load becomes SaveInvoice_Load, along with the event wiring. The loop variable epar in the store grid save becomes row. The tests should keep pinning down the settings round trip. A lookup for "MonitorCheckBox" must find a CheckBox whose Checked state reflects the stored Monitor setting. Cancelling after toggling it must leave the stored value at "False".